The print grouping code, and several other screens, reach object-instance members such as Children, Value and Restrictions only after casting to a narrower interface or concrete class. Examples are IObjectInstanceInfo, IObjectInfo, CObjectInstance and the concrete workflow class behind Instance. This makes long, fragile expressions, such as the "Events" newest-first check, hard to read. It also ties callers to concrete types. The members should be used directly from the types callers already hold. Grouping, ordering and newest-first handling of Events must behave exactly as before. This keeps the code readable and lets the underlying types change without touching every caller.

In the print grouping code, the "Events" test only runs when _subGroups is null and the item is named "Events". It casts Item to IObjectInstanceArray, checks Count and IsComplex on element 0, and then casts that element again to IObjectInstanceInfo just to read Children[0].Value for IsDate. The complex-item branch casts Item to IObjectInstanceInfo to walk its children. The overload that finds indexOfLatest does the same double cast once per index, and a second time for each index whose first child parses as a date. The other callers follow the same pattern with IObjectInfo, CObjectInstance, PanelDefinition2.CObjectInstance and the __UIWorkFlow class. This is probably because these members were only declared on the narrower types. If the broader interfaces now expose them, the casts are noise, and I drop them at every site.

I keep the cast to IObjectInstanceArray. Count and the indexer belong to the array, so that cast still says something real. The conditions, the tie-break (CompareTo with <= 0, so a later index wins a tie) and the order in which things are added stay the same. The one behavioural edge is the latest-date loop, which never checks IsComplex. Before, a non-info element would fail at the cast. Now it depends on what Children returns for a simple instance, so that path needs a look. The comment above the tie-break still talks about a cast to IObjectInstanceInfo, and it should be checked against the new code. Passing null instead of (CXmlPanelTemplate)null to CXmlPanelValues only compiles if that call has no competing overload, which I need to confirm.

Tests should pin down a few things. An Events array whose first child is a date is still built newest-first in a group that does not sort. Ties still resolve to the later index. An Events array whose first element is not complex still takes the normal path. The children of a complex item are grouped in their original order.